On machines whose system locale uses a comma as the decimal separator (German, French and similar), the event match data loads wrong. The entry start and end offsets for competitions and the percent rank bounds for rewards come out wrong or as zero. As a result, entry windows and percent-based reward brackets break for those players. The XML data always uses a dot as the decimal separator, so these values should parse the same way whatever the player's locale is.

Right now EventMatchCompetitionInfo reads Entry_S_Time and Entry_E_Time with plain double.TryParse. EventMatchRewardInfo reads nS_Rank and nE_Rank with plain float.TryParse, and only when m_eRewardRankType is REWARD_RANK_TYPE_PERCENT. The plain overloads use the current thread culture. On a comma-decimal locale, "1.5" either fails to parse and leaves the field at 0, or the dot is taken as a group separator and the value is read wrong. Either way the entry window, which is minutes from the title start time (see SetTime), or the percent bracket silently breaks.

My fix is to pass CultureInfo.InvariantCulture at each of these four call sites. For the style I use NumberStyles.Float | NumberStyles.AllowThousands, which matches the default the plain overload applies to doubles and floats, so accepted input stays the same apart from the culture. I could change the thread culture globally at startup instead. But that would affect UI formatting elsewhere and is a broader decision than this data-loading fix, so I keep it local. The int.TryParse calls such as Entry_Count are left as they are. Integers have no decimal separator, though a thousands separator or negative sign could still depend on culture, so I'll probably revisit other integer parsing in the project later.

If an attribute is empty or missing, TryParse still fails and leaves 0, as it does now. A test should set CurrentCulture to something like de-DE, load elements with values such as "30.5" and "12.5", and check that m_StartTimeSpan, m_EndTimeSpan, m_fStartPercent and m_fEndPercent hold those exact numbers.